Dragging an item to a new position within the zone it already sits in does not keep the chosen order. The item should land where the placeholder shows. Also, a slot once judged correct should still count as wrong if it is later changed, without scoring twice.

When a drag ends, the item is re-parented to parentToReturn. It takes the placeholder's sibling index only when two things hold: the placeholder has left the PlaceHolderDropZone, and it is the only child of its new parent. Reordering inside the item's own zone fails the second test, because that zone holds other children. So the item's position in that zone is never set from the placeholder. I am widening the condition so it also passes when the placeholder's parent is parentToReturn. I am not removing the childCount check, because dropping into an empty zone must keep working. I still need to check the following block, which destroys an emptied pickup zone, so it does not misfire when the item stays in its own zone. I also want to confirm the index is right after the item has been re-parented.

This only matters if the answer check judges order again. So the game manager has to evaluate every slot on each check. It should register a wrong answer whenever a slot is wrong, but score right or retry only the first time a slot is correct. A test should cover three cases. Reordering within a zone should put the item exactly at the placeholder's spot. Dropping into an empty zone should still work. Finally, checking a slot that was correct but has since been disturbed should register it as wrong.